When the scan sample opens, the format option ticked on screen is "up to A4", but the first scan uses a different format setting. Until the user changes the selection, that first scan should use the format the form shows.

The comment in the constructor says the designer sets Checked before it attaches the CheckedChanged handlers. No handler runs at startup, so the constructor's assignments to gScanProperty alone decide the first scan. Format_Type is set to 2 there, which probably doesn't match the radio button the designer ticks ("up to A4"). The first scan therefore uses a format other than the one on screen. The fix is to set Format_Type to 3, the value that handler probably assigns for that option. I still need to check this against the handler. Scan_Mode, Scan_Img_Type and DPI stay as they are.

I could instead call the handler from the constructor or attach the handlers earlier. That would change when events fire and could scan with half-set properties. Matching the constant is the smaller change. A test should create the form, click BttScan without touching any option, and check for "Scanning operation success". It should also check that the journal records both PrtReadWidth( and ScanRead_Plus(, which is probably the call sequence the up-to-A4 format triggers.